The digital-signature properties dialog keeps its signature object in a private field whose name, "digig", is misspelled. The field is read when the dialog fills in its title, description, coordinate and layout controls. It is written when the user's edits are saved back, and it is returned by the DigitalSignature property. The misspelling makes the code harder to read and to search, because every other reference uses "DigSig". Please give the field a correctly spelled name that matches its type. The dialog's behaviour and its public interface must stay exactly as they are.

The form holds a private field of type DigSig that is named digig. The constructor assigns it from the pDigSig parameter. The constructor then copies Name and Description into textBoxTitle and textBoxDescription, writes X1, Y1, X2 and Y2 into the unit-aware text boxes with PB.DefaultUnit() appended, and sets comboBoxLayout from Layout. UpdateDigSigInfo reverses that, writing the text boxes' Data values (cast to double) and the combo text back onto the same object. The DigitalSignature getter returns it. Nothing about the logic is wrong. The only problem is the name: "digig" looks like a typo for "digSig". It sits next to the type name DigSig and the parameter pDigSig, so anyone searching for the signature object in this file misses it.

The simplest fix is to rename the field to digSig, which follows the camel-case form of the type. I considered m_digSig, because the class already has m_units, but other fields such as PB and localResMgr have no prefix. The constructor parameter already uses pDigSig, so the plain camel-case name fits best and stays distinct from the parameter. C# is case-sensitive, so digSig does not clash with the DigSig type. The constructor keeps the this. qualifier on the assignment, which makes clear which name is the field.

The field is private, so the rename does not touch the public surface. DigitalSignature keeps its name and type, and callers are unaffected. I need to change every use: the declaration, the constructor assignment, the seven reads in the constructor, the seven writes in UpdateDigSigInfo, and the getter. I should also search the rest of the class, including the designer-generated region and any event handlers, for stray references. A missed one would fail to compile, so the compiler enforces completeness. Reflection or serialization by field name would not be caught that way. That seems unlikely for a WinForms dialog, but a quick search is cheap.

Behaviour should not change, so no new test is strictly required. A useful check is to open the dialog with a known DigSig and confirm the fields populate as before. Then edit the fields, accept the dialog, and confirm that DigitalSignature returns the same instance with the updated Name, Description, coordinates and Layout.